Screen readers and other accessibility clients can't tell that a grid's row scroll bar is a scroll bar. When a grid has more rows than fit, the scroll bar shows up as the last child of the rows in the accessibility tree, and it should report the ScrollBar role so assistive tools can present and operate it correctly.

The scroll bar element keeps its ScrollBarInfo, the pressed part and the thumb grab offset. Its orientation comes from scrollInfo.Orientation. It doesn't override AccessibilityInstance, so accessibility clients probably get whatever generic object the base element supplies, which doesn't report AccessibleRole.ScrollBar. My fix is to override AccessibilityInstance and build a UIElementAccessibleObject with AccessibleRole.ScrollBar and a null name. I cache it in a new field so the same instance comes back on every call, because callers that compare parents and siblings with reference identity need that stability.

I create it lazily, so elements that nobody inspects pay nothing. Navigation and value still come from whatever UIElementAccessibleObject already does, and I should check that. A test needs a shown grid with enough rows to bring up the scroll bar, such as 50 rows in a 300 by 200 grid. It should assert that the last child of the rows accessible object has the ScrollBar role. Pulling the form setup into a shared helper lets the existing row-navigation test reuse it.